The Unicode key type is named differently in different places. This file compares against keyType_EN.TYPE_STRING, another uses KEY_UNICODE, and the validation code uses C, Ixp and UIxp. Unicode-keyed files, including their sub-indexes, should build and accept variable-length string keys consistently under a single set of key type names.

In this sub-index code, two places check the key type. The key-length guard in the lookup path lets a key whose length differs from getKeyLen() through only when SubKeyInfo.getKeyType() is keyType_EN.TYPE_STRING. The Unicode-only method (error 3701/2) rejects anything that is not TYPE_STRING. The main-index code compares against KEY_UNICODE for the same two rules, and the key-length validation switch uses C, Ixp and UIxp. With this many names for one idea, these comparisons cannot all refer to a single enum member. They need to agree on one set of names: ISKEY_UNICODE, ISKEY_SNUM and ISKEY_USNUM.

I am keeping the logic exactly as it is and only changing the member these two comparisons use to ISKEY_UNICODE. The error codes and messages stay the same. Other references to the old names across the project probably still need a look. A test should create a file with a Unicode main key, add records, reopen it read-only, and check the record count, a keyed read and First/Next ordering. Ideally it should also exercise a Unicode sub-index with a key shorter than the key length.